The test that checks every pickup type completes a challenge leaves HoopOrder, TargetOrder and TargetMoving out, and it has only one Target case. The timed rule for touch pads is not checked either. A pad counts only after the player has rested on it for three seconds, and a count is shown meanwhile. Coverage is wanted for all of these so that regressions in them get caught.

Today the theory test EachPickupTypeCompletesAChallengeWithResults has one case each for Star, Target, TouchPad and HoverPad, and two for Hoop. The helper that flies to a pickup already has a branch for Target, TargetOrder and TargetMoving, but no case drives TargetOrder or TargetMoving. HoopOrder is not covered either. I add HoopOrder at room 1 challenge 2, a second Target at room 3 challenge 0, TargetOrder at room 2 challenge 4 and TargetMoving at room 3 challenge 4. These new cases will probably break the helpers. A target on a wall can put the rotor into the wall if the approach is aimed from wherever the player happens to be. So the approach should be aimed from the landing pad, which is inside the room. Hold should also split a half-turn into two quarter-turns, because a blend of opposite headings has no direction.

For the touch pad I add a Fact. It starts room 2 challenge 2, finds the TouchPad, sets the player down on it and runs 150 frames. The pad must not be picked up yet, and Communicate.ShowCount must be true. After 90 more frames it must be picked up. At what is probably 60 frames per second, 150 frames falls short of three seconds and 240 passes it. That pins both sides of the threshold.